The test helper that plays the user for the materia dialogs gets stuck whenever one of its scripted steps opens a message box, for example pressing "inscribir" with no group marked. The dialog tests need this to work: they press buttons, answer the message box, mark a group, and then must see the enrolment go through.

Today the timer handler in Operador first closes any open message boxes. It then finds the visible FMateria dialog and, guarded by the ocupado flag, dequeues the next step and calls it directly inside the handler. With no steps left it closes the dialog instead. A step like PerformClick on b_inscribir can call MessageBox.Show, which runs a modal loop without returning. The handler never finishes, so a WinForms timer does not tick again. No one closes the message box, and the test hangs.

I will keep the choice of step inside the handler but run the step later through dialogo.BeginInvoke. ocupado is cleared inside that callback, after the step has run. The handler returns at once and the timer keeps ticking. The next tick closes the message box and records its text, while ocupado keeps a second step from starting during the first. The dialog close when no steps remain goes through the same path. A test should press b_inscribir with nothing marked, then mark and press again, and check both message texts in order and the final result.